In the courses master-detail view there is no way to get from a course in the list to its course page. Users can pick and multi-select courses there, but they cannot open one to see its details. Each course entry should let the user open that course's own page.

CoursesMasterDetailView implements IPage and manages the course list's selection. When multiselection is toggled, it clears SelectedItems and switches SelectionMode between Single and Multiple|Toggle. There is currently no handler that navigates to a course. I plan to add a click handler, ShowCourse_OnClick, probably for a button inside each item template. It reads the CourseItemViewModel from the sender's DataContext and calls INavigationService.NavigateToCourse(item.Course), which means importing DrateTo.ServiceInterfaces.

I take the item from the sender's DataContext rather than from CourseList.SelectedItem. The per-item button might not change the selection, and in multiselection mode SelectedItem means nothing useful. If the DataContext is not a CourseItemViewModel, the handler should do nothing. The XAML still has to wire Click to this handler, and NavigateToCourse probably needs to exist on the service. A test should confirm that clicking the button on a given item opens that course, both in single and in multi-selection mode.